Several names in the pen wrapper and its drawing helpers say something other than what the code does. The pen's `IsEnabled` flag doesn't turn anything on or off. It decides whether the outline is drawn before the fill, so the fill covers its inner half, or after it. `IsVisibleOrNull` returns false for null, which is the opposite of what its name suggests. I want these renamed to describe their real behaviour, with callers and tests updated, so nobody misreads them. Nothing that gets drawn or measured should change. The property callers set for the drawing order should be `DrawUnderFill`.

`IsEnabled` on `PenWrapper` is documented only as "Enabled flag value". Its one meaningful reader is `PaintPath`, through `GraphicsHelper.IsStyleActive`. When it is true, `PaintPath` strokes the path before filling it, so the fill hides the inner half of the outline. Otherwise it strokes after the fill. I'll rename the property `DrawUnderFill` and write a summary that says exactly that. The helpers around it are just as vague, so I'll rename those too. `HasStyle` becomes `IsPenVisible`, `IsStyleActive` becomes `IsDrawnUnderFill`, and `GetStyleBrush`, which actually hands back a pen, becomes `GetPen`. `TransformBounds` only forwards to `GetBorderBounds`, so it takes that name. The numbered `MeasureString2` and `CloseFigure2` lose their suffixes. `IsVisibleOrNull` returns true only for a non-null, visible wrapper, so `IsNotNullAndVisible` says what it checks. I'll rename its parameter from `a` to `pen`.

The class is internal. I'll rename everything outright rather than keep obsolete aliases, because every caller is in the project and will move with the rename. I still need to search for other callers of `IsEnabled` and `IsVisibleOrNull` beyond the shadow-drawing helper and the tests.

While I'm in the file, I'll tidy a few things without changing behaviour. `GetBorderBounds` carries a `result` variable through both branches and a redundant `(double)` cast. It can inflate `rect` in place and return it. The outset stays the same. A centred stroke uses ceil(`HalfWidth` / 2), an outside stroke uses `HalfWidth`, and an inside or invisible stroke leaves the rectangle unchanged. In `HalfWidth`, I'll drop the parentheses around `Pen` but keep the cast applying to `Width` before the division, so a width of 5 still gives 2. I'll write `System.IDisposable` as plain `IDisposable`, which relies on `System` already being imported; the file uses `Math` unqualified, so it probably is. The English half of the pattern-cache comment also gets a clearer wording.

The existing tests should pin down that nothing changed except names. For the paint-order test with `DrawUnderFill` true and false, pixel (9,30) stays red. Pixel (11,30) is blue when the outline is under the fill and red otherwise. Pixel (30,30) is blue. `IsNotNullAndVisible(null)` must be false. A pen of width 0.2 is invisible, and its `GetBorderBounds` must return the rectangle unchanged.